Disposing a recorder that was started but never stopped does not end the recording. The capture and encoder threads, the watchdog and silence timers and the frame source keep running. Meanwhile the writer is released and Media Foundation is shut down underneath them. A `using` block or a failed caller that skips Stop should leave nothing running, and `IsRunning` should be false afterwards. Stop should also stop reporting success when the encoder thread never finished.

Today `Dispose` only sets `_disposed`, disposes `_loop` and `_writer`, and calls `MediaFactory.MFShutdown`. It never sets `_stop`. So when `Start` was called without `Stop`, the capture and encode threads carry on and the timers keep firing, while the writer they use is torn out from under them. The frame source that `Start` creates from `EngineFactory.Create` is a local variable. If `Start` throws before a capture thread exists to own it, nothing ever releases it.

I'll have `Dispose` follow what `Stop` does. It sets `_stop`, disposes `_watchdog` and `_silenceTimer`, and then joins the threads with bounds: 3000 ms for capture and 10_000 ms for the encoder. To cover the orphaned source, I keep it in a field, `_src`, and dispose it only when `_captureThread` is null. Once a capture thread exists, the thread probably owns the source and should release it itself; I still need to check that. If the encoder join times out, `WriteSample` may still be running. In that case I return without disposing `_writer` or calling `MFShutdown`, the same way `Stop` skips finalizing when `drained` is false. I could simply call `Stop` from `Dispose` instead, but `Stop` also finalizes and pads audio, which a plain dispose doesn't need.

In `Stop`, `ok` currently starts as `true` even when the encoder did not drain. I'll start it as `drained` so the result is honest. The test starts a recorder, waits briefly, disposes it without `Stop`, and asserts that `IsRunning` is false.